The password property editor opens two input boxes in turn, one for the entry and one for the confirmation. Neither is ever released, so every edit leaks dialog forms. Each box should be released once it is finished with, on the accept path and on both cancel paths.

Right now EditValue creates a wizInputBox and shows it with edSvc.ShowDialog. If that is accepted, it reads InputValue. It then points `editor` at a new wizInputBox for the confirmation, so the first box is simply dropped. The second box is never released either. Cancelling at either step returns the property's current value and leaves the box undisposed. A form shown with ShowDialog is not released when it closes, so every edit strands handles until finalisation.

I'll call Dispose on each box right after its value is read. For the first box that has to happen before the `editor` variable is reused. I'll also dispose in each cancel branch before returning. I could wrap both boxes in using blocks instead, but the variable is reassigned mid-flow. Explicit calls keep the nesting as it is and match how the other editors are being handled now. The trimming and comparison of the two entries stay as they are. A test should run accept/accept, accept/cancel and cancel, and check that both boxes are disposed in each case.